Camera control and camera switching misbehave. With mouse-move rotation and its lock-cursor option on, the cursor is forced free every frame instead of being locked. Right-mouse or two-finger rotation mixes up inputs: pitch follows a different pointer than yaw, so the camera tilts and turns from separate sources. Switching to a named camera that has no H_camera component throws a null reference, and the cursor ends up locked even when the new camera does not ask for it. Rotation should follow one input consistently, and the cursor state should match the active camera's setting.

Right now the mouse-move rotation branch checks Rot_By_MouseMove_lock_cursor and then sets Cursor.lockState to CursorLockMode.None whenever it is not already None. That is the opposite of what the flag promises. The fix is to compare against and set CursorLockMode.Locked, which matches what the camera-switch code already does for a camera that has the flag. I leave the axis reads and their multipliers alone.

In the Rot_By_RMB_or_TwoFingers branch, the gate is H_input.Moving[0] and Rot_X reads Frame_delta[0].y, but Rot_Z reads Frame_delta[1].x. So the pitch and the condition use pointer slot 0 while yaw uses slot 1, which is why tilt and turn can come from different pointers. Index 1 is probably the right-button or second-finger slot the branch name refers to, and yaw already reads it. So I move the gate and the pitch to index 1 rather than moving yaw to 0. The inversion flags only flip the sign, so they need no change. A test should drive only slot 1's movement and confirm that both Rot_X and Rot_Z change. It should also confirm that movement on slot 0 alone leaves them untouched.

In camera switching, GameObject.Find returns an object that only has to carry a Camera, but the code then calls GetComponent<H_camera>() and uses the result without a check. A camera without the script therefore throws. I add the H_camera presence to the same condition, so such an object is simply not switched to, and I update the comment to say so. What happens to the previous camera in that case still needs a look, since it may already have been disabled earlier in the method.

The cursor handling after the switch locks the cursor in both branches, and the comment even admits it. The else branch should set CursorLockMode.None after H_input.CursorOff(), so only a camera that requests locking gets it. Tests should cover switching to a camera with the flag on and with it off and check Cursor.lockState each time. They should also cover switching to a name whose object has a Camera but no H_camera, where nothing should throw and no switch should occur.